This excluded file's header comment points readers to the campaign audit 107 session and its host by the short names gi and qc. Those classes are being given descriptive names, so the comment should use the new names. Otherwise the pointer goes stale and no longer leads to the right code.

The file header explains that the file stays out of the build because nothing calls it and the names it depends on do not exist in this game. It then directs the reader to the real campaign audit 107 path: the session class in PortApp.CampaignAudit107Run.cs, run by the host iterator in PortApp.CampaignAudit104Host.cs, and reached through RunCampaignAudit107Probe. Those classes are being renamed from gi and qc to Campaign107Session and Campaign107HostRoutine. The companion comments and declarations already use the new names, so this header would be the stale one left behind.

I am only changing the names in that one comment line. The file paths and the RunCampaignAudit107Probe reference stay as they are. Since the file is excluded from the build, nothing compiles it and no test covers it. A text search for the old names across the other comments still needs a look to make sure none remain.